The abnormal-battle test that issues an AUTO command for the leader only checks, after the command, that the round ended or that the current unit is no longer the leader. If the same leader gets the next turn, or the round wraps back to the leader, the test misjudges whether the turn really advanced. The check should confirm directly that the battle moved forward.

The test calls Turn until the leader is the current unit. It then issues COMMANDTYPE.AUTO and asserts that a MESSAGE log param was produced. After that it asserts that AIFightQuery.IsRoundEnd() is true or that Battle2Info.roundData.GetCurUnit() differs from leader. That is an indirect check. The same unit could legitimately act again, for example through an extra turn or after a round rollover, and the test would then fail for the wrong reason. A unit change is also not the same thing as the engine having consumed a turn.

I'll capture AIFightEngine.roundCount and turnCount just before the AUTO command, and afterwards assert that the (round, turn) pair differs. That pins down what we actually care about, namely that the command counted as a turn and the battle didn't stall, and it doesn't depend on turn order. Comparing the pair as a tuple covers both cases: the round advancing (the turn counter probably resets) and only the turn advancing.